The stock entry grid (stock adjust, physical stock and the like) uses a fixed set of captions and widths written into the form. It ignores the column settings that are configured for each transaction type. A user who renames the item column, hides a column, changes a width, or marks a column locked or not focusable sees none of that in the grid. The grid should follow the configured column settings of the transaction type it is opened for, so the stock screens behave like the other configurable entry screens. A column that has no setting should not be shown.

Today GridColumnSettings builds the stock entry grid from a hard-coded two-dimensional string table. Each row holds a column name, a caption and a width. The widths of CurrentStock and PhysicalStock are switched to 90 only when the type is physical stock. Visible is derived from a non-zero width, and Focus is simply set equal to Visible. Nothing from the configured column settings of the transaction type reaches the grid. That is why captions, widths, focus and lock chosen by the user have no effect here.

The column order must stay as it is. BLTransStockDetails.CellEditCompleted works by the numbers of eColTransBasic followed by eColTransStock. So I keep a plain array of names in that order and drop the caption and width columns from it. For each index I look up the setting row through BLConfigSettingsColumn().GetSettingsTableRow for boMain.TransTypeNumber. I filter on "ColumnNumber = " plus BOTransInventoryHead.ColumnNumbers at that index. This maps grid position to the configured column number rather than assuming the two are the same. That mapping table probably needs a check to confirm it has an entry for every position, all 22 of them. From the row I take ValueViewCaption, ValueViewWidth, and ValueColumnFocus and ValueColumnLocked as check states, using the existing BLCommon unbox helpers.

The width defaults to 0 before the lookup. If no row is found, or the lookup returns null, the column stays hidden, as the task requires. Visible is still derived from the width. Focus becomes the configured focus combined with Visible, so a hidden column never takes focus even if its setting says it should. The hard-coded per-column overrides after the loop stay in place. GrossAmount is still forced locked and unfocusable, and ItemName keeps its lookup. For Quantity I must not overwrite the configured lock with blnPhysical alone. I make it the configured lock or physical stock, because for physical stock the quantity is always worked out from the counted stock. Alignment stays positional.

I could have kept the literal table as a fallback when no settings exist. But that would hide configuration mistakes and keep two sources of truth. Hiding unconfigured columns matches the other configurable screens. The physical-stock width switch for CurrentStock and PhysicalStock goes away with the literal table. Those columns now show when the physical stock settings give them a width. blnPhysical is still needed for the Quantity lock. I need System.Data for DataRow.

One thing to watch is that GetSettingsTableRow is called once per column with a new BLConfigSettingsColumn each time. That is cheap enough for about twenty columns on form setup. The caption is passed through UnboxString with a 250 limit. Whether the settings for stock adjust are actually loaded depends on the static BOTransInventoryHead.ColumnSettingsStockAdjust. A test can set that directly.

The test should give stock adjust settings for only the item column (103) and the quantity column (109). It should open frmTransStockEntry with a BOTransStockAdjustHead and find the egcItems grid. Then it should assert three things: the ItemName header reads the configured caption "Article", Quantity is visible, and UnitPrice, which has no setting, is hidden. That pins both the lookup through ColumnNumbers and the hide-by-default rule.